In the save and load code of the PlayMaker action, the local variables that hold the Tile Dealer object and its FSM are called `deaveloper` and `devfsm`. These names look like a misspelled "developer" and have nothing to do with the tile dealer they refer to. That makes the serialization code harder to read, especially where the current player, tile index, players-left and dead-player counts are written and read back. I want these locals to have names that say what they hold, in both the save path and the load path, with no change in behaviour or save format.

Right now the save routine takes `TileDealer.Value`, looks up its "Tile Dealer" FSM with `ActionHelpers.GetGameObjectFsm`, and keeps the object and the FSM in locals called `deaveloper` and `devfsm`. It then writes the current player's name, "Next Tile Index", "Players Left" and "Dead Player Count" from that FSM. The load routine mirrors this with the same two names. It reads the player name into `playername`, restores the three ints, and later, in the loop over player children, sets "Current Player" back on `devfsm` when a child's name matches. The names are the only problem. Nothing here is a developer, and "deaveloper" is misspelled on top of that, so a reader has to look at the right-hand side to know what the variable is.

I'll rename the object local to `tiledealer` and the FSM local to `dealerfsm`. That follows the pattern the code already uses a few lines further on: `gamemanager` and `gamefsm` for the Game Manager. A fuller rename such as `tileDealerFsm` would read well too, but it would clash in style with its neighbours. I'm keeping to lower-case concatenation. I'm also leaving the `TileDealer` field, the FSM name string, and all the FSM variable name strings as they are. Those are looked up by name at runtime, or exposed to PlayMaker, and changing them would break things.

The rename has to cover every use in both methods, including the use inside the player-child loop in the load path, which sits well below the declaration. If I miss one, the code won't compile, because `devfsm` would no longer exist. That makes the compiler a reliable check here. The write and read order stays exactly the same, so existing save files remain compatible. The comment about the "Player N" naming convention still holds, and it needs no edit since it doesn't mention the locals.

The two methods use different indentation: spaces in save, tabs in load. I'll keep each block's existing whitespace rather than normalise it, so that the change stays a pure rename.

Since behaviour doesn't change, a test only needs to confirm round-tripping still works. Save a game with a known current player, tile index, players-left and dead-player count. Load it, and check that all four values come back, and that "Current Player" points to the child object with the saved name. A quick search for the old identifiers afterwards confirms none are left in this file. Other files probably don't use these locals, but a project-wide search is cheap and worth doing.